The chart's X axes currently stack at the top of the graph. The time scale rows are drawn below the graph, so the axes sit away from the labels that belong to them. The axes should stack at the bottom, next to those rows, so the chart reads naturally.

Right now the setup code for _viewXY sets AxisLayout.XAxisAutoPlacement to TopOnly, which stacks both X axes at the top. The titles on every axis in _viewXY.XAxes are then hidden. The time scale rows are drawn below the graph, so the axes end up on the opposite edge from the rows they belong with. The fix is to switch the placement to AllBottom. That keeps the automatic layout working and only changes the edge, so I don't have to position each axis by hand. I'll update the comment so it says why the bottom is the right place. The titles stay hidden.

The other files changing alongside probably adjust how the time scale rows are drawn or offset so they line up with the axes' new position, and that still needs a look. A test or visual check should confirm that both X axes render at the bottom, with no titles, and sit directly against the time scale rows. It should also confirm they don't overlap those rows or the annotations.